The city summary soldier screen no longer builds because the soldier type enum it uses has been renamed. The old names, such as All, Archer, Scout and WarMachineAncientArtillery, are gone, and this view still refers to them everywhere: tab setup, the default initial type, titles, headers and the total-count label. Please move the view onto the current soldier type names so the project compiles again. The screen should behave exactly as it did before, with the same six tabs, the same labels, and the weapon-count label still shown only on the war machine tab.

This view leans on SoldierType throughout. When ViewModel is null, every path into SetInitialType falls back to SoldierType.All. That covers the bulk refresh, the "InitialType" case in the property-changed switch and the second bulk block. InitializeTab is called for six types: All, Infantry, Archer, Cavalry, Scout and WarMachineAncientArtillery. SetInitialType treats All as special and loops over indices below 5. InitializeTab and SetTextBySoldierType use All to pick the generic "Troops" wording. SetTextBySoldierType also checks WarMachineAncientArtillery to swap _subLabelTexts[0] to TotalWeaponCount.

The enum has been renamed, so those members no longer exist and this file fails to compile. The members I now need are Any, Infantry, Ranged, Cavalry, Siege and Defense. The related summary content file uses Offense and Defense where it used OffenseUnit and DefenseUnit. Other callers are moving to renamed HealingType members and ResourceType.Food as part of the same rename, so this is a consistent vocabulary change and not a behavioural one.

The mapping is the part that needs care. All becomes Any, and Archer becomes Ranged. The war machine tab is the one that counts weapons. The summary content builds its weapon list from GetSoldiers(SoldierType.Defense, ...), and its weapon total comes from the DefenseSoldierRepository, so WarMachineAncientArtillery maps to Defense. That leaves Scout for the remaining slot as Siege. That is the least self-evident rename, so I still want to confirm that Siege.ToIndex() lands on the same toggle index Scout used. Each tab is looked up through type.ToIndex() into _tabToggles, so a mismatch would wire a label or subscription to the wrong toggle, or collide two tabs. I am keeping the existing per-call structure rather than iterating over the enum. The enum now probably holds aggregate members like Offense next to the concrete tab types, and looping over all values would try to build tabs that have no toggle.

The edge cases stay the same as before. A null ViewModel still yields the generic type, now Any, so the loop over the first five entries in SetInitialType still runs in that state. Only the generic type gets the TroopsInformation and Soldier headers. Every specific type still gets the defence-soldier information header and its formatted name. The weapon total label still appears only for the war-machine type, and all other tabs show TotalSoldierCount. Headers 6 and 7 keep their fixed texts. The comment above the switch still holds: the case labels must match view-model property names, and "InitialType" is unchanged. The comments that mention "All" still read sensibly as describing the generic tab, so I am leaving them alone.

Elsewhere, the summary content text needs Offense and Defense in its two GetSoldiers calls. The city page needs the HealingType rename and the fully qualified OperationType in its subject initialiser. The ability model needs Food in place of Rice. A few files pick up a using System. I also need to check that Format() on the renamed members still produces the same localized names, since the tab labels and titles depend on it.

A test should pin the following. InitializeTab for each of the six types targets six distinct toggles. Any is labelled with the Troops term, and the others use type.Format(). SetTextBySoldierType(Defense) sets TotalWeaponCount, while Any, Infantry, Ranged, Cavalry and Siege set TotalSoldierCount. A null ViewModel drives SetInitialType with Any. The summary text lists offense soldiers under the soldier section and defense units under the weapon section.